The tournament fight panel only updates its visibility when the player enters or leaves the tournament arena. If a match starts or ends while the player is already in the arena, the panel stays wrongly shown or hidden. It should appear and disappear as soon as the fight state changes.

Right now TournamentFight registers a trigger on the user's dbase that watches only the "status" field. When it fires, it sets the GameObject active if the status check for "TOURNAMENT" passes and TournamentM.IsFighting() returns true. The visibility condition depends on two things, but only one of them causes a re-check. So when fighting begins or ends while the status stays TOURNAMENT, nothing runs and the panel is out of date until the player leaves and re-enters. IsFighting probably reads from the user's "tournament" data, though I still need to confirm that.

The smallest fix is to add "tournament" to the watched fields of the same trigger. That keeps one handler with one condition instead of adding a second registration or polling in Update. Whatever unregisters this trigger by the instance-ID key should still cover it, since the key does not change, but I should check that. A test should change only the tournament data while the player is in the arena and check that the panel toggles each time.